The test helper that plays a game frame by frame only handles game 002's Island_Adventure Game1. We now want tests for the engine's system jobs (the NPC message, system memories, pause, exits and the error trap), and some of them need to start another game's Game1, such as EXTREME18's, and to check that a game has asked to exit. Pad presses through the virtual pad also need to reach the game reliably on every frame. Running several games in one test run must not break drawing in later games.

Today Play.Start builds Island_Adventure.Game1, runs one frame and returns it. Frames and UntilWiped just call game.RunOneFrame in a loop; UntilWiped stops after at most 600 frames, or earlier once at least two frames have run and the engine's Wiper has stopped wiping. Games are deliberately never disposed, because MonoGame's dispose quits SDL and takes the virtual pad with it. Nothing keeps a reference to a game, though, so an old game can be finalized while a later one runs, and a finalized game's window breaks the next game's drawing. The fix is a static list that holds every started game for the whole run.

RunOneFrame on its own does not do what Game.Run does each tick: it skips the SDL platform's event loop. Those events are what bring the pad's connection and button changes into the game, so a test that presses a button through StartupHook may never see it. I want a single Frame helper that first invokes the platform's non-public SdlRunLoop and then calls RunOneFrame, and Frames and UntilWiped should go through it. Calling Game.Run is not an option because it blocks, and neither the Platform field nor SdlRunLoop is public, so I reach them by reflection. That ties the tests to MonoGame's internal names; if they change, the reflection returns null and fails loudly, which is acceptable in a test helper.

For the exit tests I need to know whether a game has called Exit. MonoGame only hands the request to the platform at the end of the frame, so the helper reads the platform's private _isExiting counter and treats a value above zero as exiting. It should be checked after a frame has run, not in the middle of one. A generic Start<T> with a new() constraint starts any Game subclass, adds it to the list and runs its first frame, just as Start does for game 002.

The new SystemTests should pin down that a message opened with A against the NPC stops the game time and B closes it, that score and coin reset on a new game and coins become lives in a Gravity stage, and that a game which calls Exit is reported as exiting. Several of them start games in one process, so they also show whether keeping games alive removes the drawing breakage.